Stopping the sync worker doesn't take effect when the worker is idle: it stays blocked until something else is enqueued, and its sftp connection is never handed back to the pool. Separately, a request queued while others are being served can sit unprocessed until the next enqueue. Stop should end the worker promptly and return the connection, and no queued request should be stranded.

Right now Stop only sets _Run to false. The worker loop sits in _RequestWating.WaitOne() and only re-checks _Run after it wakes, so an idle worker stays blocked until some later Enqueue signals the event. Even after the loop exits, nothing returns _DorratecFtp to the pool. There is also a race. The loop resets the event after it has drained the queue. So an Enqueue that lands between the last empty-count check and that Reset has its Set wiped out, and that request waits for the next Enqueue.

My fix is for Stop to set the event after clearing _Run, so the worker wakes, sees the flag and leaves. Once the loop ends, it calls TargetsPool.GetInstance().ReleaseSftpTarget on the connection. I'm moving the Reset to just after WaitOne returns. That way any Set arriving during the drain leaves the event signalled and triggers another pass. I'm deliberately not draining the queue on Stop, so any requests still pending are dropped, and the doc comment says so.

Tests should check three things: Stop on an idle worker ends the thread, the connection goes back to the pool, and a request enqueued during a drain still gets processed without a further Enqueue.